In the split-by-spacing settings window, the Save, Save as and Rename buttons of the stored-configurations panel are never translated, while the gap label and the OK and Cancel buttons already are. The buttons should follow the user's UI language like the rest of the window.

The `SplitBySpacingSettingsWindow` constructor sets the panel's visibility from `showRepository`. It then sets `gapLabel`, `okButton` and `cancelButton` through `Localization.GetString` with English fallbacks. The three repository buttons are never touched, so they keep whatever content the markup gives them. I will set `saveButton`, `saveAsButton` and `renameButton` in the constructor, next to the other strings. I first need to confirm those are the `x:Name`s in the markup.

For these buttons I will call `GetString` with only the key: "buttonSave", "buttonSaveAs" and "buttonRename". The interlock split window is being moved to the same single-argument calls for these keys, so both windows stay consistent. Without a fallback I must check that every resource file defines these keys. It is also worth looking at what `GetString` returns for a missing key.

Setting the content while the panel is collapsed does no harm. The constructor's doc comment lists a delete command that the panel does not have, so I will correct it.

A test should open the window under a non-English culture with `showRepository` true and check that all three buttons show translated text rather than a raw key or the markup's text.